The DispatcherTimer that ramps screen brightness down in the auto-brightness (ASC) flow is misspelled "Brighntness" everywhere it is used: in the field, its tick handler, and every start and stop site. The misspelling makes the code harder to search and read. The goal is to fix the spelling throughout, with no change in behaviour.

Today the view declares `DispatcherTimer AscAdjustBrighntness`. It creates that timer next to `AscAdjust` and hooks it to `AscAdjustBrighntnessTick`. In the ASC path it sets the interval to 3000 divided by `BrightnessNow - AscValue` milliseconds and starts the timer. The timer is stopped in three places: when `AscAdjust.Tag` is 1 and the timer is enabled, inside its own tick handler once the ramp finishes, and in the cleanup block where it is stopped and set to null. Searching for "Brightness" skips all of these because of the typo. That is the whole problem; nothing here is a logic bug.

This is a pure rename. I rename both the field and the handler so that `AscAdjustBrightnessTick` still pairs visibly with its timer. Renaming only the field would leave a mismatched name. Every reference has to change together, or the build breaks: the declaration, the `new DispatcherTimer()` and `Tick +=` wiring, the `IsEnabled`/`Stop`/`Interval`/`Start` uses, and the null-and-stop cleanup. The field is private, so nothing outside the class should refer to it, though a quick project-wide search for "Brighntness" is still worthwhile, including XAML or string references. I leave the interval arithmetic and the slider re-subscription logic exactly as they are. A successful build is the main check. Beyond that, the existing ramp behaviour should behave the same: the timer starts, ticks toward `AscValue`, and stops.